The exam data group view model can only show and select a fixed set of exam data. Some exam data lists hold images that should open on a display page when the user picks one, and there is no way to mark a group as working that way. When a list refreshes there is no way to empty a group and then fill it again. There is also no way to select every item at once, or to select the thyroid child group and exam item that match a given exam. These are needed so image lists can be browsed, refreshed and kept in sync with the current selection.

Right now ExamDataGroupViewModel has only a parameterless constructor that sets up ExamDatas. When an exam datum is selected, the group may pick a carotid child group through SetSelectedChildGroup using the CarotidScanType, and that is all that happens. The group has no idea whether its items are images meant to open elsewhere, so a selection never reaches a display page. It also has no public way to be emptied. Anything that wants to refresh a list probably has to throw the group away and build a new one, and that breaks any bindings held on it.

I'll add a second constructor that chains to the existing one and takes an IsImageDisplay flag and an Action<ExamData> callback. The group stays unaware of navigation: when IsImageDisplay is set, the selection handler calls the callback with examData.Model after the carotid handling. I use a null-conditional invoke because the flag could be set while the callback is null. I prefer an injected delegate over a group-level event here, because the owner that creates an image-display group is the one that knows how to open the page. The parameterless constructor stays as it is for existing callers.

For refresh, ClearExamData disposes each ExamDataViewModel before clearing ExamDatas. It iterates over a ToList copy so the collection isn't changed mid-enumeration. It then calls OnDispose and clears ChildGroups. Because the derived properties LeftCarotidGroup, RightCarotidGroup, CarotidGroupVisible and GroupVisible depend on those collections, I raise property changes for them by name. SelectedAllExamData sets IsSelected on every item, and the child group view model gets the same method for parity. For thyroid, SetSelectedThyroidChildGroup matches a child by Description, ignoring case. SetSelectedThroidChildGroupExamData takes the position from a PositionImageLocationInfo, finds the child group, and then finds the item by Id. Both clear the earlier selection only when a match exists, so a missing position or a non-position location leaves the selection alone. The odd spelling "Throid" is unclear, and I leave it as the name callers will use.

Tests should check these behaviours. The callback fires only for image-display groups. ClearExamData disposes the items and empties both collections. Thyroid matching ignores case and does nothing when no child group or item matches.